Forklift drivers don't know which vehicle they belong to. A transporter worker enabled under a forklift ends up with no TransportScript unless something assigns it by hand, so it can't work with its own transport. Mustard hotdog workers have a related problem: in the mustard-saucing state they swap the sauce but never show the bottle, hide the seasoning or play the saucing animation. Resetting a special worker's triggers also names an arm-breaking trigger that doesn't match the animator. Drivers should find their vehicle themselves, mustard saucing should look like the other saucing, and the resets should hit real triggers.

Right now, when StartWorker enables a transporter, it calls SetWorker with transform.parent.parent.parent.GetComponent<TransportScript>(). That only checks the single object three levels up. With a driver under ForkliftHolder/forklift/Forklift/driver, that object is probably the holder, and the TransportScript sits on something above it. So the lookup returns null. Even when it does find something, it makes no difference. SetWorker skips assigning TransportScript for every transporter, because the guard was written so that re-enabling wouldn't wipe an existing reference. Together, a driver's TransportScript is only ever set from outside, which is why the scene setup had to assign it by hand.

I'll switch the lookup to GetComponentInParent, which starts at that object and walks upward until it reaches the vehicle. I'll also relax the guard in SetWorker. Non-transporters still always take the passed value. A transporter takes it only when it isn't null, and keeps what it has otherwise. This preserves the original purpose, which was not wiping the reference on a bare re-enable, while letting the vehicle found on enable actually stick. I'd rather not drop the guard completely, because then a transporter set up with a null would lose a valid reference. The doc comment above SetWorker and the inline comment both need to describe the new rule. The manual assignment in the scene setup can go, since the driver now resolves its vehicle on its own.

Separately, the SaucingMustard branch only calls SetSauceBottle(Sauces.Mustard) and sets a random face. The saucing branch just above it also toggles the seasoning off, turns the bottle on and fires the "Saucing" trigger. I'll make mustard do the same, so the bottle actually shows and the animation plays. In the special-worker reset, "BreakArm" should probably be "BreakArms". I still need to check the animator controller to confirm the exact parameter name, because resetting a trigger that doesn't exist likely produces a warning.

For tests, I want a driver created under a forklift with no manual assignment. After it is enabled, its TransportScript should be the vehicle's, and it should still be that vehicle after a disable/enable cycle. A transporter handed a null should keep its earlier reference. On the hotdog side, entering SaucingMustard should leave the bottle visible, the seasoning hidden and the Saucing trigger fired. Resetting a special worker should log no errors or warnings.